The Android manager UI tests only check the unfilled-shifts list with its tab counts. Two manager flows have no coverage on a device. The first is filling a shift: the fill screen should list the employee's job, and its button should give the shift to that employee on the server. The second is employee details: the screen should show the employee's email, and its schedule button should open a week view whose day, when tapped, shows the shift on that day's schedule. Add device-level tests for both, so that layout or binding regressions in these screens show up.

Today this Android test class signs in as a manager and checks the unfilled-shifts screen. It looks at the Available and Expired tab labels, which carry the viewmodel counts. Nothing at the Android level touches ManagerFillShiftViewModel, ManagerEmployeeDetailsViewModel or the schedule week and day screens. Their view bindings, meaning resource ids, adapters and click handlers, could break without any test failing, because the shared MGR tests run against viewmodels only.

For the fill flow, I sign in as "manager"/"Manager1" and show ManagerFillShiftViewModel for shift 604 and employee 1003, Chen, Carol, job Host. Then I wait until EmployeeDetails loads. I pull the employeeDetails CollectionControl and ask its ItemAdapter for row 1, and the keyValueKey text there should be "Host". I assume row 0 is some other field, probably the name. That needs a check against the adapter's layout. Then I click fillShiftButton and poll the stub server until shift 604 has EmployeeId 1003. The read happens under a lock on server.State, since the server probably mutates it on another thread. I finish with Settled() so nothing is still pending when the test ends. Shift 604 has to exist in the stub data. The shared unfilled-shifts test now waits for a total of 3 instead of 2, which probably reflects the stub's unfilled set gaining that shift. I'm not adding stub data here.

For employee details, I show the viewmodel for employee 1001, wait for Profile, and assert that detailsEmail reads "alice@example.com". Clicking detailsschedulebutton should push ManagerEmployeeScheduleWeekViewModel, which I read from _presenter.ViewModels.Last(). I wait for seven days to load. I don't hardcode the day index. Instead I locate the day whose events include shift 501, because the date depends on when the test runs, and I drive PerformItemClick on scheduleweekfittedcollection with that index. The new top viewmodel should be ManagerEmployeeScheduleDayViewModel with shift 501. The ScheduleDayCollectionControl at scheduleTable should then render exactly one child.

I'm using real view interactions, PerformClick and PerformItemClick, rather than calling viewmodel commands, because the point is to pin down the Android wiring. Every load is awaited with Until, since loads are asynchronous. A fixed assertion would be flaky.